Combat in a generated run does not work end to end with the assets the host builds in code. Killed enemies never drop ammo, because the collectable ammo has no prefabs and every drop chance is left at its default. A fired bullet cannot be picked up again. The electric and fraction bullets have nothing to draw lightning or spawn small bullets with. Each bullet type carries abilities that do not match what its hit code plays. Clothes grant no booster. A player should be able to shoot an enemy, collect the bullet and the dropped ammo, and see each type's effects.

Today `CollectableAmmo()` sets `ammoPrefs` to an empty array. Every theme's `bulletChances` names Electric, Fraction and Carbon but sets only `bulletType`, so the chance fields keep their defaults. The ammo manager has nothing to spawn and probably never rolls a drop. I want one prefab per droppable type, so I pull the three types into one array and use it for both the prefabs and the chances. Each chance gets `baseChance` 30, `step` 6 and `bossBoost` 30. These are plain working numbers, not tuned ones. The prefabs come from an `AmmoPrefab(BulletType)` helper in the new combat-assets file.

The bullets are the larger problem. `Bullets()` gives each type two abilities, and the order matters: the hit code plays them by rank. The second one sits behind the chance that the type names (electroshock for electric, crit for carbon), and the base bullet falls back to the first. With the current pairs, Electric has `ElectroshokLarge` first, Carbon has the redirects, and Base has push and crit. That does not line up with what the hit code reaches for. I reorder them. Base gets `RedirectToEnemy`/`RedirectToPlayer`, Electric gets `LightningFromTheSky` then `ElectroshokLarge`, Carbon gets `PushEnemy` then `Crit_x5`, and Fraction keeps its small- and large-distance pair.

The subclasses also need their own properties, or their hit code has nothing to work with. Electric needs a lightnings prefab, Fraction needs a small-bullet prefab and a distance, and Carbon needs a non-null properties object. I considered separate factory methods per type. An optional `Action<T> setup` on `BulletPrefab<T>` keeps the shared construction in one place and lets each type fill in its own fields right after `AddComponent<T>()`. I run it before the rest of the setup so the later assignments are not overwritten. The fraction's small-bullet distance is 4 for now.

Picking bullets up needs two changes. At present the bullet's only collider is a trigger sphere of radius 0.25, so a stopped bullet has no solid body to rest on the floor. I make the main collider solid with a smaller radius of 0.1 and put the object on `Scenes.BulletLayer`. It can still hit the enemies' trigger hit boxes in flight, because a solid body entering a trigger still raises trigger events, and it can land on the floor. The layer matrix for `BulletLayer` against the player, walls and other bullets needs a look so spent bullets do not push the player around. Pickup goes on a child "PickUp" object: a `PickUpBullet` on `PlayerRadarLayer` with a trigger sphere of radius 0.5, pointing back at the root and the bullet, with a pick-up clip. Keeping it on its own layer lets the player's radar find it without touching the bullet's flight collisions.

Clothes products set `skinType` but no booster, so buying a skin changes nothing in play. I set `boostType = (ClothesBoosterType)s`. That cast relies on `ClothesBoosterType` values lining up with `CharacterSkinType`, including Default. I should check that ordering before I trust it.

Tests should cover a whole fight. In a generated run where the rooms spawn the host's combat turret, the player stands near one and shoots until it dies. The tests then check that spent bullets land and can be collected through the pickup zone, and that killing enemies can produce collectable ammo of the three types. Separate checks should confirm that the electric and fraction bullets have their effect prefabs set, so their abilities do not hit nulls. A clothes-purchase test should confirm that the booster matches the skin.